In the resident stay report, stays of different residents can end up interleaved. When two residents share the same LetzteAufn value, their rows are sorted only by start date, so one resident's stays get mixed with another's. The stay counter in ComposeReport then miscounts and the report shows wrong numbering. Each resident's stays need to stay together, in date order, in both query variants.

Both branches of the query building end with ORDER BY LetzteAufn, sb.vonDatum. One branch filters by an explicit list of IDs. The other restricts to residents with at least one qualifying stay overlapping @von..@bis. The comment claims this ordering keeps each resident's stays together, but that only holds if LetzteAufn is unique per resident. It is probably a last-admission date, so two residents can share it, for example when admitted on the same day. Their stays then sort purely by vonDatum and interleave. The stay counter in ComposeReport probably relies on consecutive rows belonging to one resident, so it resets or continues wrongly.

The smallest fix is to add sb.SeniorID as a tiebreaker between LetzteAufn and sb.vonDatum in both ORDER BY clauses, and to update the comment to match. Putting SeniorID first would lose the intended ordering by last admission, so it belongs second. Nothing in ComposeReport needs to change, since its assumption becomes true. A test should use two residents with identical LetzteAufn and overlapping stay dates. It should check that each resident's rows come out contiguous and ordered by vonDatum, and that the counter numbers each resident's stays from the start, in both the ID-list path and the date-range path.